The service-document form's place, company and partner combos do not bind to the columns their data actually returns. The place combo's value member is even a SQL statement. The combos should show employee and partner names and carry the matching IDs, so selection and lookup work.

When the form loads, it fills cmbPlace from gc.EmployeeComboSQL(null, false). The value member it passes, though, is a "SELECT RefCode, Description FROM ServiceDocPlaces …" string, and the display member is "Description". The employee query probably returns neither. The two partner combos are bound to "Name" and "View1", but the list from Functions.GetPartnerListWithNumber exposes prt_PartnerID and prt_Name. Binding to members that don't exist leaves the combos empty or unusable, or makes them throw.

Other workflow forms fill from the same employee SQL and partner list, and they are being moved to Empl_ID/Empl_Name and prt_PartnerID/prt_Name. I'll use those same columns here. I'll keep the data sources as they are and not switch cmbPlace back to ServiceDocPlaces, because the employee source is what the form already loads. The value member should be the ID, since code that sets or reads selections, like Locate, probably works with IDs. Each partner combo keeps its own copy of the DataSet. A test should check that all three combos list names and that their SelectedValue is the row's ID.